The message system reports parse failures with a severity member spelled in all caps, `Messages.Type.ERROR`. This clashes with ordinary .NET naming, where enum members are PascalCase, and it looks odd beside the rest of the public API. The error severity should be called `Messages.Type.Error`. Every reader that reports a malformed attribute should use that name, including the IFC4 and IFC4x3 time-related entities such as IfcEventTime, IfcLagTime and IfcWorkTime. Callers and handlers that filter by severity should then see one consistent, conventional name. The wording and behaviour of the messages must not change.

The IfcEventTime reader here works through its arguments one index at a time. For each one it takes the token, or "$" if the data list is too short, and hands it to `ImportIO.TryFromIfcString`. If parsing fails, it sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcEventTime #id : Cannot parse Entry<IfcId> from s", and puts a null `Entry` in place of the value. That covers name, data origin, user-defined data origin, and the actual, early, late and schedule dates. The comment in the file says the record is still built and added, with the false flag telling the caller the result is incomplete.

The only problem is the name of the severity. `ERROR` is shouty and unlike .NET enum naming. Since `Messages.Type` is probably the public enum callers switch on when they collect import diagnostics, the inconsistency shows up in user code too. I want the member called `Error`, and every call site referring to it by that name.

I could keep `ERROR` as an obsolete alias next to a new `Error` so nothing breaks. That leaves two names for one severity, though, and the many parser files that use it would drift between the two. I prefer a clean rename, with every reference updated at the same time. These readers all follow the same template, so the edit is mechanical: the same token swap in each failure branch. Nothing else moves. The `success` flag is still cleared, the fallback `Entry<IfcId>(DataEntry.Null, IfcId.Null)` and `IfcDataOriginEnum.NULL` values stay, and the message strings stay character for character. Only the first argument to `Messages.Handle` changes.

This is not confined to one file. The same pattern sits in the IFC4 IfcLagTime reader, which uses `parseOk` and also has a `TrySelectFromIfcString` branch for the lag value. It is in IfcWorkTime, which uses `cIsGood`, and in the Ifc4x3Add2 IfcEventTime reader. It is probably in every other generated entity reader as well. If those readers come from a generator template, the template needs the same edit, or the next regeneration brings `ERROR` back. I also still need to check the enum's own declaration. That includes whether its sibling severities should be renamed at the same time for consistency, and any handler that switches on the type. Anything that formats the enum with `ToString` or matches it by string, such as a log sink or a test assertion, will now see "Error" instead of "ERROR", so those need a search too.

The edge cases are about not changing behaviour. A short data list still defaults to "$", and every failing attribute still produces its own message, so a record with several bad fields reports several errors. Different fields that share a type also share identical text. For IfcEventTime, name, user-defined origin and the four dates all say "Cannot parse Entry<IfcId>", so a test cannot tell them apart by message alone.

A test should feed an IfcEventTime line with a malformed argument, for instance a non-reference token where a date reference belongs. It should assert that `Messages.Handle` receives exactly `Messages.Type.Error` along with the expected "IfcEventTime … : Cannot parse Entry<Ifc4.IfcDataOriginEnum> from …" or IfcId text. It should also pin down that the record is still added, that the return flag is false, and that the failed slot holds the null entry. A similar case for IfcLagTime's select branch would cover the other parse path.